In the CFC editor's drag-and-drop string handling, the out-variable holding the type to declare is called `type2`, a numbered name that says nothing about what it holds. It should get a plain, descriptive name so the code reads clearly, with behaviour unchanged.

In the drop handler, the code looks up the `CFCCell` under the canvas point. It then calls `Common.GetVariableToDeclare(stText, out type2)` to get a variable name and its `IType`. If the name is non-empty and the type is non-null, it calls `DragDropProcessStringDataPotentialDeclaration`. Otherwise it falls back to parsing the text as an expression. The suffix in `type2` hints at an earlier `type` that does not exist in this scope. That is confusing when reading the declaration branch next to its comment. I am doing the same kind of cleanup elsewhere in the editor, for example `page2` becoming `newPage` and `pen2` becoming `framePen`.

I am renaming it to `type`. It is a valid C# identifier, and the name describes the value. I still need to check that no other local or field named `type` in this method shadows or clashes with it, since a clash would break the build. Only the declaration and its three uses change. The condition and the call stay the same, so no new test is needed. The existing drag-and-drop tests should still pass, covering both the declaration path and the expression path.